The delete-task path in TaskMgr no longer builds now that the class is moving onto the CV.WebServer handler base. Its error reporting still calls `_error.LogError` in forms the error object it now uses probably does not accept. That means a number followed by a message, or no arguments at all.

Rejected deletions must still report the same way as before, with the same error code, container entry, error string and debug log line. These are: a missing task, a schedule policy tied to a plan, system-created schedules, system-created DDB schedules, and agentless policies with running jobs. Only the logging calls should fit the current API.

In the delete path, each early rejection follows the same pattern. It sets `_error.ErrorCode` (sometimes also `Container` or `ErrorString`), logs, writes a `_debug.LogFunction` line (except at the agentless-policy site), and returns. Four of these sites call `_error.LogError(0, message)`, with a leading zero that looks like a level or id. The agentless-policy site calls `_error.LogError()` with nothing, relying on the `ErrorString` it set just before.

TaskMgr is being moved off the GALLANIX handler namespace onto `CV.WebServer.Handlers.CVWebHandlerBase`, and its own `_debug`/`_error` field declarations are being taken out of the class. So `_error` probably now comes from another partial part or the base, and its `LogError` probably takes a single string. Neither the `(int, string)` call nor the empty call fits that, so this file stops compiling once the other files land. I still need to confirm the exact overloads on that error type.

My fix is to change only the call shapes. I drop the leading 0 and pass the same formatted message at the four sites. For the agentless case I pass a caller label, "TaskMgr._deleteTask". That site has no local message of its own; the real text already lives in `ErrorString`, so a context string fits better than duplicating it. I considered adding a compatibility overload that accepts and ignores the int. I prefer not to, because it keeps a meaningless argument alive and the other files are already adapting their calls to the new API.

I leave the `_debug.LogFunction` calls untouched, since they are not in question here. The error codes, the plan name pushed into `Container`, and the return-before-delete behaviour stay exactly as they are. I should also check other partial files of TaskMgr for the same old `LogError` shapes.

A test should cover each rejection branch. For the missing task, the plan-associated schedule policy, the VSA auto flag, a DDB pseudo-client schedule, and an agentless policy with running jobs, it should assert the expected `ErrorCode`, and assert that no deletion happens. The build itself pins the signature.